The signature tests have grown assertions that overlap each other and, probably, other tests in the suite. The malformed-input test also checks the happy path and the key fingerprint. The release-file test checks several kinds of broken sidecar. I want each test to pin down only the behaviour its name promises, so that a failure points straight at the cause.

Right now `Malformed_input_gives_false_and_another_key_fails` builds a `RsaSignatureService` from `_signer.PublicKeyPem` and asserts five things. A valid signature verifies. A manifest of `{not json` fails. A signature of `not base64!` fails. A default-constructed service fails on the valid pair. `GetPublicKeyFingerprint` equals `_signer.Fingerprint`. The positive verification and the fingerprint equality are not about malformed input or another key. I expect other tests in this class cover them, though I still need to confirm that before dropping them. What stays is the bad-base64 case and the wrong-key case, which match the name. The service is then used only once, so I construct it inline rather than keep a local.

In the release-file test I keep the valid sidecar, the wrong fingerprint (64 `a` characters), `not json`, and the missing file. I drop the sidecar that carries only a `signature` field of `x`, because it overlaps the other broken-sidecar checks. The same applies to the `{not json` manifest case. If no other test covers unparseable manifest JSON or a sidecar missing fields, that coverage is lost, so I need to check before removing them. I am not splitting these into more tests, since the goal is less overlap, not more.